In the settlements listing, the worker for each group of settlements is looked up through the worker on the settlement's file rather than the settlement's own worker. When the file's worker is not set, no worker matches and the row's worker name is lost. Each group should resolve to the settlement's worker.

Right now, inside the loop over `finiquitosByFicha`, I take the group's first settlement and match `trabajadores` on `primerFiniquito.Ficha.Trabajador.Id`. The settlement probably carries its own `Trabajador`, and the file's `Trabajador` may not be populated at this point. In that case the match fails even though the settlement knows its worker. When that happens, `trabajador` is null and reading its name afterwards throws. The related listings are moving to the receipt's own worker in the same way, so here I match on `primerFiniquito.Trabajador.Id`, guarded by a null check on `primerFiniquito.Trabajador`.

I keep the `primerFiniquito != null` and `Ficha != null` guards in the predicate. An empty group or a settlement without a file still matches nothing. `numeroFicha` still comes from the file and falls back to 0. A test should build a settlement whose own worker is set but whose file has no worker, and check that the worker is found. It should also cover a settlement with no worker, which should match nothing.